The crawl-result screen test checks only that the player's own rank row shows the name "explorer". It never checks that the row's head icon gets a sprite or that the level label shows the account's level. A regression in either would go unnoticed.

The P9bTests crawl scenario finds the MijingUIContent screen and checks the room name label. It then waits with Player.RunUntil until ResultContent.SelfRank.TxtName reads "explorer", and stops asking about the self rank row there. I want a second wait to also require a non-empty spriteName on SelfRank.HeadIcon.AvatarIcon, and a TxtLevel text that starts with account.Level. I use a RunUntil wait rather than a plain assert because the row may be filled in over several frames. StartsWith tolerates any suffix the label adds after the number.

The test host's scene setup for MijingController does not give the GamerAvatarIcon an AvatarIcon UISprite, so reading spriteName would probably fail on a null. In Program I create an "AvatarIcon" GameObject with a UISprite and parent it under the head icon's transform.